In the dance-group ceremony-out scene, and in the sibling scene classes, the local that holds `CommonLogicData.UnityLogic` is named `gtul`. The name is cryptic and means nothing to a reader. I want it renamed to something descriptive and used consistently across these scene classes, so the code reads clearly. Behaviour must not change.

In `AddComponent`, the ceremony-out scene reads `CommonLogicData.UnityLogic` into a local `gtul`. When that local is non-null, it calls `AddCompent(ScenceType.CeremonyOut_Scene)`. In the UI-preparation coroutine, when `DanceGroupCeremonyData.m_bIsStartCeremony` is false, it does three things in order: it fetches the same object, drives `ShowUIAsync(UIFlag.ui_dancegroupceremonyroom, null)` to completion by yielding, and then calls `SetMainUI` for that same flag. It is unclear what `gtul` is meant to stand for, and that is the whole problem. The type is `IUnityLogic`, so `unityLogic` says exactly what the variable holds.

This is a pure rename of a local variable. The null checks, the call order, the arguments and the yields all stay as they are. The same pattern appears in the fairy, ceremony-in, star-show, catwalk-PK and catwalk lobby scenes, so I rename it in all of them for consistency rather than fixing only this file. A search for any other `gtul` locals is still worth doing. No new test is needed beyond the project compiling; the existing scene-load behaviour should stay identical.